On Player, the Ezreal W mark timer is a float counting down seconds, but it carries the "b_" prefix that the codebase uses for booleans. This misleads readers. It should follow the "f" prefix convention used for other timers, and every Ezreal skill and test that reads it should be updated to match.

Player keeps b_Ez_W_Hit as a float. Ez_W_Hit() sets it to Ez_W_Time, and Update decrements it by Time.deltaTime while it is positive, then drives Ez_W_Effect from whether it is still above zero. The Ezreal Q, E and R bullets check it as greater than 0f to detonate the mark: they deal W damage, zero the field and swap the effects. The neighbouring fields fStun_Time, fFoxfire_hit_cooltime and f_Leblanc_Q_Time use "f" for floats, so the "b" prefix suggests a bool that is not there.

I'm renaming it to f_Ez_W_Hit, which fits the underscore form of f_Leblanc_Q_Time. I'm not turning it into a real bool, because the countdown duration matters. This is a pure rename with no behaviour change, so every reference has to move together: the field, Update, Ez_W_Hit(), Ezreal_Q, Ezreal_E, this R bullet, and the SkillTests assertions. Anything serialized under the old name, such as scene or prefab data, probably needs a look. The existing tests should still pass. They cover the mark being positive after W, being cleared to 0 on a Q hit, and the effect turning off after the timer runs out.